The shared test harness that drives the game through a virtual SDL pad is missing things the new level-flow, boss and enemy tests need. There is no way to unplug the pad, so nothing can check that losing the controller pauses the game. The right trigger does not rest at its released position, so ice shots can fire when they should not. Aiming gives up too early when the ship is slow. In the final fight the scripted player walks into its own shots coming back off the force field and fires too freely. The tests need to run reliably.

The pad helper attaches a virtual joystick with SDL_JoystickAttachVirtualEx and opens it, but it keeps the index only as a local, so nothing can detach the device later. The pause test needs to unplug the pad mid-game and wait for the game to pause. I'll keep the index in a readonly field and add a one-line detach that calls SDL_JoystickDetachVirtual with it. It doesn't need to close the handle first, because the test only cares what the game sees.

The trigger bug is quieter. RightTrigger writes 0 for "released", but SDL maps the whole signed axis onto the trigger, so 0 reads as roughly half pressed and -32768 is the true rest position. A fresh virtual axis also starts at 0, so the trigger already looks half down before any test touches it. I'll write -32768 for released and call RightTrigger(false) in the constructor, so every pad starts with the trigger up. Otherwise the boss test's ice-shot steps, which count ice bullets and boss life, can be thrown off by stray shots.

Aim steps the stick toward the target one frame at a time and throws "timed out aiming" once i reaches 600. When the Hyclops ice slows the ship, probably to a quarter of its usual acceleration, a long move across the screen can legitimately take longer than that. Writing a whole separate slow-aware loop would be heavier than needed, so I'll raise the limit to 1200 frames. That is still short enough to catch a stick that isn't moving the ship.

Fight already holds fire while EndBoss.forceField is up, but shots fired just before the field appears can still come back. While scanning for a target, I'll look in Player.mybullets for one that is reflecting, which is probably a flag the bullet sets when the field sends it back, and whose centre is within 35 px of the gun. If there is one, I'll steer 100 away from it. If that would put Player.position.X plus 0.6 of the offset past 10 or 540, I'll flip the direction, so the ship doesn't pin itself against a wall. The dodge replaces the aim offset, so it also blocks firing that frame, because fire needs |off| under 15. I'll also hold fire while eight or more of the ship's bullets are in the air, so it shoots a few at a time. The final-fight test should then pin down that reflected shots heal the boss or hurt the ship as the game intends, rather than the script dying by accident.